The routine that snaps drawing points to the grid deletes each user layer graphic and plane shape and draws it again. The redrawn objects do not keep all of their properties. A filled user layer graphic always comes back unfilled, and a plane shape that was fixed or locked comes back unlocked. After this routine runs, every object should keep its fill state and its lock state as they were. Users should not have to find and repair these objects by hand after snapping.

For user layer graphics, the loop reads the line width, layer, component and points array from each object and then calls `ulg.Delete()`. It reads these first because the object no longer exists after the delete. It then calls `doc.PutUserLayerGfx` with a literal `False` in the fill argument. A filled shape therefore always becomes an outline. The plane shape loop has the same kind of gap. It calls `plane.Delete()` and then `doc.PutPlaneShape` with layer, net, route-obstruct, hatch settings and component. There is a local `planeLock` that appears to hold the original lock state, but the new `plane` never receives it. `PutPlaneShape` takes no lock argument, so the new shape keeps whatever default lock state the tool gives it.

For graphics, I will read `ulgGeom.Filled` into a new local, `ulgFilled`, next to the width read. The read has to happen before `Delete`, for the same reason the other values are read early. I will then pass `ulgFilled` in place of the hard-coded `False`. For planes, I will set `plane.FixLock = planeLock` on the object that `PutPlaneShape` returns. I still need to check where `planeLock` is assigned and confirm that this happens before the delete. I also need to confirm that the routine's existing transaction allows setting `FixLock`. The cleanup in the other files drops leftover `fixlock` reads, which fits this approach.

A test should snap a filled user layer graphic and an unfilled one, and each should keep its fill state. It should also snap a locked plane shape and an unlocked one, and each should keep its lock state. The layer, width, net and hatch values should come through unchanged.